The QueueManager code no longer compiles. Some files import ConfigManager as if it were a namespace, but it is a type. In this processing file, the bare `Utilities` name no longer resolves to one class. The project needs to build again, and agent creation must keep passing the same database server and database name taken from the DSN.

The file imports `GalraNo.Interfaces.RosettaMgr.ConfigManager` with an ordinary using directive. The compiler rejects that because `ConfigManager` is a type, not a namespace, and a plain using can only name a namespace. Switching to `using static` keeps whatever this file takes from `ConfigManager` in scope, probably its static members or nested types such as those used to build `AgentInformation`, without rewriting each reference. `CreateAgent` also calls `Utilities.GetDatabaseServer` and `Utilities.GetDatabase`. With both `GalraNo.Interfaces.Common` and `GalraNo.Interfaces.RosettaMgr` imported, plus the static import, `Utilities` is probably ambiguous. It needs to point at the RosettaMgr one that these calls have always meant.

I could add an alias directive for `Utilities`, but writing out `GalraNo.Interfaces.RosettaMgr.Utilities` at the two call sites keeps the fix local and obvious. Other files in the project have the same import mistake or similar ambiguous names, so they get the same kind of fix. The main check is a clean build. Beyond that, a test could confirm that `CreateAgent` still builds its `DatabaseInfo` from the DSN, UID, PWD and the server and database derived from the DSN.